The data contract's inquiry dashboard ticket encashment list cannot be read or set the usual way. Callers have to pass an extra flag to the hidden optional-parameter method. Plain calls to `parmInquiryDashboardTicketEncashmentList()` to read it and `parmInquiryDashboardTicketEncashmentList(list)` to set it should work, as they do for other contracts.

Right now the class exposes `parmInquiryDashboardTicketEncashmentList` only as a two-argument method, the list plus a bool. It is marked `OptionalParameterGeneratedMethod` and hidden from the editor. The bool probably tells the method whether the caller actually supplied a value. X++-style callers expect a no-argument getter and a one-argument setter, so those calls have nothing to bind to.

I will add two thin `DebuggerHidden` overloads that forward to the existing method:
- The getter passes `default(List)` with `true`.
- The setter passes the given list with `false`.

I won't change the call sites to pass the flag. That would spread an internal detail everywhere and break the parm convention. The same overload pair is needed on the other list-returning contracts, several of which lack one or both forms.

The edge case that matters is a setter call with null. It must still count as a supplied value and not fall back to a read, which is why the flag is explicit. Tests should cover three things:
- Setting a list and then reading it returns the same instance.
- Calling the getter alone leaves the stored list unchanged.
- Setting null then reading it back is checked against the intended behaviour.